Two spots in the token code are harder to read than they need to be. The obstacle setter decides whether the obstacle object is visible by casting the pattern enum to an int and comparing it with a bare 1, which hides which obstacle kind marks the threshold. In the shuffle animation, the delay is called "random" even though it is computed deterministically from the token's column. I want both to say what they mean, with no change in gameplay or animation behaviour, so later edits to the obstacle enum or the shuffle timing are less error-prone.

Today the setter for the obstacle pattern stores the new value and then calls SetActive on the Obstacle game object with the result of (int)_presoPattern >= 1. The switch that follows works on named TabObstacle members such as None, so the one numeric comparison stands out. A reader has to know the enum's ordering and underlying values to see which patterns show the obstacle. The shuffle routine computes a delay as 1 plus the anchor's Coluna divided by 25, stores it in a variable named randomDelay, and passes it to the scale and path tweens for both this token and token2. Nothing in that expression is random; the Random.Range calls are only used for the path waypoints, so the name points readers to the wrong place.

For the visibility check I want to compare enum to enum, _presoPattern >= TabObstacle.Liana, which C# allows directly on enum values without a cast. That keeps the "this member and everything after it" semantics while naming the threshold. The alternative the switch suggests, setting active state per case, would spread one rule across many branches and be easy to miss when a new obstacle is added, so I keep a single comparison. The key edge case is that this is only behaviour-preserving if Liana's underlying value is 1 and None sits below it; I still need to look at the TabObstacle declaration to confirm that, and to check that no member with a value of 1 or more is meant to hide the obstacle.

For the shuffle, I rename randomDelay to shuffleDelay at its declaration and at all four SetDelay calls, covering the scale and DOPath tweens for both tokens. The expression itself stays exactly as it is, as do the tween durations, easing, loops and the EndShuffle completion callback, so the timing seen in play does not change. Because the variable is local, no other file needs updating.

A test should pin the obstacle visibility rule: setting the pattern to None leaves Obstacle inactive, and setting it to Liana or to any later member makes it active. That guards the enum comparison against future reordering of TabObstacle. The rename needs no new test beyond the project still compiling and the shuffle still starting both tokens' tweens with the same delay.